The static helper that tests call to clear the simulated scene between cases is moving from the name Engine to World. The test suites still call Engine.Reset() at the top of each case, so they will no longer build once the rename lands. Every suite should call World.Reset() instead, so each test still starts from a clean world with no leftover objects.

Each test here opens with Engine.Reset() before it builds GameObjects, registers Host.Assets or touches GameTime, so that nothing from an earlier case leaks in. The cases are LevelButtonsCollectsLevelChildrenInOrder, the statue pieces test, the Bezier generator test and the MainAudio test. The reset now lives under World, probably because the type was renamed, so each of these calls becomes World.Reset(). Nothing else in these tests changes. I keep the call first in each case, ahead of the other setup, as it is now.

The same rename is needed in the services tests' Start helper. PlayTests needs care because it has its own instance method named World(). Inside that method, a bare World.Reset() would resolve to the method and not to the type, so that call needs global::World.Reset(). I could rename the method instead, but that would touch every caller inside PlayTests, and qualifying one call is the smaller change. No new assertions are needed: if these suites still compile and pass, the reset is still being reached.